The level-band overload of firebaseEvent in SFirebaseEvents stores its event-name suffix in a local called tmp, which says nothing about what it holds. The name should say the value is the AI-level band, so the method reads clearly, and the events it sends must not change.

Today firebaseEvent(FirebaseEvents, int) sets a string to "CUSTOM" and then overwrites it based on _ialevel. Values below 35 give "MENOR_35", values below 65 give "MENOR_65", and values of 65 or more give "MAYOR_65". It appends that suffix to firebaseEventsName[(int)_event] and passes the result to the private string overload. The only problem is readability: tmp hides the fact that the value is a level band. I'm renaming it to levelBand everywhere it appears and leaving the rest of the method as it is.

The code suggests some tidying. The last check, _ialevel >= 65, always holds once the first two fail, so the "CUSTOM" default can never be reached. The comment's "34 gives MENOR_35" is also narrower than what the code does, since any value below 35 gives that band. I'm keeping the branches and the default exactly as they are, because a pure rename should not change behaviour and restructuring belongs in a separate change. The comment still needs a look on its own.

A test should pin the boundaries: 34, 35, 64 and 65 should produce the same event names as before.